The two translators, CSV-to-XML and XML-to-CSV, name the same three padding cases of PaddingTypeCode differently, and neither set matches the Japanese wording used for field definitions. Both directions should use one shared, spec-aligned set of names, with identical trimming behaviour.

Right now the CSV-to-XML path switches on PaddingTypeCode.TrimOff, TrimStart and TrimEnd. The reverse path uses NoPadding, RemoveFromHead and RemoveFromTail. Each pair means the same thing: no padding, strip the padding character from the start, or strip it from the end. The enum is probably being reduced to a single set of members named after the spec terms: 埋めない, 左側を埋める and 右側を埋める. Left padding is what gets stripped from the start, and right padding from the end. So I'm only changing the case labels here. I'm not adding an alias layer, because two parallel vocabularies for the same cases are what led to this split.

The case bodies stay exactly as they are. TrimStart and TrimEnd still use only PaddingChar[0], and every repeat of that character is removed. For "AB  " with a space as padding, the right-side case still gives "AB". The enum definition and any config or mapping code that reads these names still need to move in step. Tests should pin the three cases per direction, the "AB  " result, and that only the first padding character counts.